When a reporting stream on the composite client has opted out, info messages still go to it. The InfoAsync overloads, and the state-only Info path, send to every stream regardless of opt-out. Info logs should reach only streams that are still subscribed, so an opt-out is respected for this level too.

Right now the InfoAsync overloads (message plus exception, and message plus exception plus state) fan out to the whole ReportingStreams collection through AsParallelTasks. Neither of them checks whether a stream has opted out. So once ChangeOptOutPreferences(true) is set on one stream, that stream still builds and queues info messages. The state-only info overload elsewhere does the same thing. The fix is to filter on x.Subscribed before AsParallelTasks, in every info path. That keeps the fan-out and the try/await/catch handling exactly as they are. The alternative is checking inside each stream's Info, which would spread the rule across instance clients. A Where on the composite side is local and needs System.Linq wherever it isn't already imported.

A test should build a composite with two keys and opt out the first stream. It should then call InfoAsync with an exception and check that only "key-b" appears among queued "info" logs. The same test can confirm that trace still reaches both streams and that a PropertySet holding a null value arrives with that null intact. The other log levels probably deserve the same look.